When the relationship dialog finishes a save or a delete under Mono, the other forms of the application stay disabled, and the user cannot go on working. The dialog should end cleanly after either action, so the rest of the application becomes usable again.

Under Mono, hiding a modal dialog alone apparently does not end the modal loop, so the owner forms stay disabled. Both the save branch and the delete branch of Form_Beziehung end by reloading the target lists through Load_BeziehungszielListe for Charakter, Ort and Ding. The fix is to set DialogResult = DialogResult.OK at the end of each branch, which closes the modal session the standard way. The placement matters: the Closing handler probably asks about unsaved changes, and the reloads are what clear that change flag. If I set DialogResult before the reloads, the user would get a needless "discard changes?" prompt, or could even cancel the close.

The calendar form's save handler needs the same DialogResult line ahead of its Hide, so it gets it too. Other dialogs that rely on Hide alone probably need a look as well. A test should check, on Mono, that after a save and after a delete the dialog returns OK, no change prompt appears, and the owner form is enabled again.